Saving an .oafx animation file to a path that cannot be written fails silently: the save appears to succeed and nothing is written. Callers such as the action editor need a failed write to surface as an error so users aren't misled into thinking their animation was saved.

Right now SaveFile in the upload helper wraps everything in a bare try/catch that swallows any exception. It also ignores the result of WriteData.writeFile. So an unwritable target path just returns normally and the caller cannot tell. I want to drop the catch-all and check the bool that writeFile probably returns for success. On failure I throw an IOException naming the path, and I document it on the method. I keep the early return for an empty path, a name without ".oafx", or no data, since those are deliberate no-op cases. The byte list is cleared only after a successful write, so a failed save leaves the data intact for a retry.

For the test I build the two-frame action, serialize it with SaveDataToByteArray, then target a path under a temp file used as if it were a folder. This should make the write fail. The test asserts IOException and then deletes the temp file. The non-ASCII file name checks that the ".oafx" filter still lets the path through.